Online rounds are only tested with two players, where eliminating one player ends the round. With three players, the round should end only once a single player is left, and every client should announce that player and credit the round to them. Today this three-player case is not checked.

The current test, TwoPlayerRoundEndsWhenOneIsOut, joins a two-player room, waits until two avatars exist, and eliminates player 0. It then checks two things on every client: that nameRound reads "P2 won the round !" and that the realtimeRoundWon entry for that player reads "1". Two players cannot tell apart "end the round when someone dies" from "end it when one survivor remains". That difference is where a round-end check could go wrong, for example by firing on the first death or by picking the wrong winner index.

I'll turn the test into a theory run with 2 and 3 players. Each run eliminates every player except the last, then expects "P" + n as the winner and realtimeRoundWon[n - 1] to be "1". The 0.2 second settle time and the empty-errors check stay as they are. The 3-player case may fail if the game logic assumes two players. In that case the round-end code, probably in the online game controller, still needs a look.